The ship marker text in Renegades.Core still calls the ping helpers under the old Sansara namespace. The shared ping helpers now live under Elralix.Pings, and the example host only loads the core. The core must build against that namespace while keeping the marker text unchanged.

The marker detail method builds an eta string. For an opened ship it counts down to sinkAt, and for a closed one to expiresAt. Once that moment has passed the eta is empty. It then joins a literal "{dist}" placeholder with the eta through PingChannels.Detail. All three calls are qualified as Sansara.Pings.PingChannels. The shared helpers now sit in Elralix.Pings, with the same Key, Detail and Minutes, so the qualification is the only thing that breaks. I keep the fully qualified form and just change the root, rather than adding a using directive. That keeps the edit small and matches how the file already names the class.

The behaviour stays the same. Detail drops empty parts, so an expired ship still shows only "{dist}". Minutes rounds up and never goes below 1. Other Sansara references in the core probably need the same rename, so I should search for them. A test should pin the opened, closed and expired strings, for example 90 seconds producing "на дно через 2 мин".